The record classes in the iPod database code are inconsistent in naming and carry leftover noise. Some private fields drop the underscore prefix the others use, locals have cryptic names like num, l, m and posrec, and some casts to int do nothing. This makes the parsing code harder to read and review. Tidy this up with no change in behaviour or on-disk format.

In the detail record class, every private field uses a leading underscore (_unknownOne, _chapterData) except genericData. That field holds the raw bytes of detail types the class does not parse, and Save writes it back unchanged. I'll rename it to _genericData at its declaration, where Read assigns it, and in Save's null check and write. The string read in Read also casts len to int even though it is already int; the big-endian UTF8 branch right beside it does not. Dropping that cast makes both branches match. The length bound check just before it stays as it is.

Other record classes have the same problems, so I'll fix them together. In the playlist item record, _posrec becomes _positionRecord, and in Save, l and m become length and bytes, and the redundant (int) size cast goes. The playlist, track and database readers each name their child count num; I'll call it playlistCount, trackCount and datasetCount. All of these are private renames with no effect on the byte layout. The main check is that the project builds and that reading and saving an existing database still gives byte-identical output, including detail records that take the generic path.